The modal-window helper in the tests can only answer a window with a fixed string: a button name, text to type, or a file name. Some windows need more, such as the registration window, which stays open while its own buttons are pressed. Tests currently work around this by reaching into the helper's private state. Tests should be able to queue their own handling for a window, in order with the other answers.

Today `Dialogs` holds a `Queue(Of String)`. On each timer tick it takes the next answer for a newly opened modal form. Inside a `BeginInvoke` it calls `AnswerForm(f, a)`, catching failures into `Seen` as "answer failed: …" and closing the form. A test that has to fill several fields and press buttons on a window cannot express that as a string. The registration test therefore pulls the private `tim` and `handled` out by reflection, stops the helper's timer, runs its own timer to find the `RegisterForm`, marks it handled, and restarts the helper. The file-import tests also run a second timer beside the helper, which checks `Dialogs.Answers` for pending "file:" entries. Both workarounds are fragile and depend on the helper's internal names.

I'll widen the queue and `Answer`'s `ParamArray` to `Object`. When the dequeued answer is an `Action(Of Form)`, it receives the form; otherwise the answer goes through `CStr` to `AnswerForm` as before. The action runs inside the same `BeginInvoke` and `Try`, so a throwing action is recorded and its window closed like any other failure. Because it runs after the tick returns, message boxes it opens are answered by the answers queued after it. The registration test then becomes one `Answer` call with an action followed by "OK", "OK". The import tests' extra timer reads answers as strings, so it has to go or be rewritten. Whether the Mono file-dialog field order still needs handling elsewhere is worth a look. A test should pin down that a queued action drives its window, and that the string answers after it still reach the windows it opens.